When a player gets a 5-star item from the lottery, nobody else hears about it. The chat only carries lines players type. Rare wins should show up in chat as a notice, reading like "鹰眼 在抽奖中获得了5星" followed by the item's name. Players should be able to tap the item in that notice to see its tip. This makes big wins visible to everyone, and it must not disturb the ordinary player-to-player chat lines that appear next to it.

Right now the chat test only covers ordinary player chat. One player sends "大家好". The other opens HomeInfoWnd's Chat, sees the numbered entry "勇者:大家好", and taps it to get UserInfoWindow with "名字：勇者". Nothing ties the lottery to chat. So I want the same test to also cover the notice a rare draw should produce. I am extending this test instead of writing a new one because it already has a server and two players with one message on the channel. That shows the notice and the numbered player line appearing together, which is the case I care about.

The second player first touches zuozi02, pulls once via BetWindow's cash btnOne, and backs out through MainInfoWindow. I don't want to hardcode the prize. The test reads the item name from the bet result's goodsList/WeaponItem/labCount line with a regex. It then expects the chat screen to show a MessageItem entry saying "鹰眼 在抽奖中获得了5星" plus that name. It also expects the player line to still be there, and the user-info popup still to work. I need to check that the test server draws deterministically and gives a 5-star result here. Otherwise this assertion depends on luck.

The notice is a MessageItem, not a numbered entry, so it stays separate from typed chat. Its goods element should be clickable. After the user-info window is closed, tapping it must open WeaponTip. The check on labName includes the trailing newline, so the name must match exactly and not just as a prefix. On the production side I still need to look at where draws are settled, how notices reach every client, and how the chat window draws these items.